Under Mono, exporting a plot to a metafile file gives a file that holds no drawing, because Mono's System.Drawing (libgdiplus) records nothing into an EMF+ metafile. Users on Mono therefore get empty exports. On Mono the export should still contain the plot as drawn, at the same pixel size the inch-based size gives today. Output on .NET should not change. A picture of the plot is more useful than an empty metafile.

Today MetafileWrap turns the requested size in inches into pixel bounds using the reference control's DpiX and DpiY. It then uses the control's device context as the reference for a new Metafile that writes into m_stream, and hands out a Graphics on that metafile. On .NET this records EMF+ as intended. On Mono the same calls succeed, but libgdiplus records nothing, so the caller draws into a void and the file ends up empty. Callers cannot easily see this, so I want to handle it inside the wrapper and not in every export site.

I detect Mono once, in a static field, by checking Type.GetType("Mono.Runtime"). Probing the metafile after drawing would be fragile. In the constructor I still compute m_bounds, so callers lay out the same way. On Mono I then create a Bitmap of that size, clamped to at least 1×1 so a zero-sized request does not throw. m_graphics comes from that bitmap, and I return before the device context and Metafile steps. In Dispose, the graphics has to be disposed before the bitmap is saved so that all drawing is flushed. Only then do I save the bitmap to m_stream as PNG and dispose it. The existing metafile cleanup stays, and on Mono it is simply skipped because m_metafile stays null.

On Mono the file content is PNG, even though the caller's file name probably suggests EMF. Whatever reads these files back still needs a look. A test should check two things. On Mono the output file is not empty and starts with the PNG signature, at the bounds' pixel size. On .NET the output is still a metafile.